Some cable and pipe exporters write start and end top elevations by drawing direction instead of by which end is lower, so lines drawn downhill export with swapped heights. The exporters should all behave and read alike, each end getting its own relative elevation.

This exporter already handles drawing direction. It compares startPtTopElevation with endPtTopElevation to decide whether Elevation or upElevation belongs to the start point, and gives the other value to the end point. Both are written relative to the structural elevation of the floor. The catch is the local name, downelev. It holds the lower-end value only when the line rises from start to end, and it is then reused for the end point. Anyone reading it would assume it always means the lower end. That is exactly the confusion that probably let the sibling exporters go wrong.

Since the sibling cable and heating-pipe exporters are being brought in line with this conditional, I'm only renaming the variable here to elev. That matches the cable exporter's wording and changes no behaviour. I'll leave the conditional logic alone. A test should still pin down that a line drawn from high to low writes its start and end elevations to the correct ends, and that equal elevations take the first branch.